The Replace All message undercounts after a Replace. If I use Find Next and then Replace, a match is still pending. Replace All then replaces that match and the rest of the document, but the reported count leaves out the pending one. It should count every replacement it makes.

A related case needs coverage too. After a search that finds nothing, searching again for a different text should run as a fresh search. It should move to the next match with no extra message and should not carry over the failed search's state.

In ADbasicSearchDialog's Replace All path, the code first checks whether a match selected by Find Next is still pending. That check requires that this is not the first search, that cbFindWhat.Text still equals saveText, and that NeedReplaceCurrent returns a match. If all hold, it calls ReplaceCurrent, then calls ReplaceAll for the rest of the document. The ReplaceCurrent call sits before the counter i is declared and its Boolean result is ignored, so that replacement never reaches the total in the message. The count is therefore one short whenever a pending match exists.

The fix is to declare i first and start it at 1 when ReplaceCurrent reports success. The rest of the summing stays as it is. I only count on a True return, because a pending match that fails to replace must not inflate the number. I could instead count occurrences before and after, but that would also catch matches in other editors and change more than needed. How i later combines with iDummy and the message text should be checked.

For tests, I want one that pins the count. The document has four "Alpha" lines. Find Next selects the first, Replace replaces it, and the next match is probably left pending. Replace All should then leave no "Alpha" in the text and report 3, one pending plus the rest. The second test covers the search state. It finds "Alpha", searches "Zzz" and expects exactly one dialog, then searches "Alpha" again. That last search should raise no dialog and select the start of line 1. Whether the current state handling already passes that test, or whether FirstSearch or saveText need resetting after a miss, is worth a look.